In the RTF renderers, the call that fetches the document's list override table uses an unclear accessor name (`Oa`). That makes the list-writing code hard to follow and easy to get wrong. The call sites should read plainly, and the RTF output must stay exactly the same.

Today each list is flushed from two places. The first is when a new list starts while `listWriter` is still set: the definition goes to `listTableStream` and the override to `GetRenderState().Oa()`. The second is when `GetCurrentIndex()` is 0: the override goes to `Oa()`, the definition goes to `NY()`, the header is skipped, and the writer is dropped. `Oa()` is the override table, started on first use. Its name says nothing about that, and it sits right next to `NY()`, which is the list table. The two are easy to swap.

I'll call a descriptive method, `GetListOverrideTable()`, at every site. I won't keep `Oa` as a forwarding alias, because that leaves the unclear name in use. The other renderer file makes the same two calls, so it changes too. `NY`, `a` and `jo` stay as they are for now. The call order stays the same, so output should not change. A test should render two consecutive lists, plus a list that closes at index 0, and check the RTF is byte-identical, with each override in the override table.